The test that checks sequential reads from a running task covers only the managed scaled read and the raw read. It does not cover reading scaled samples into a caller-owned unmanaged buffer. Callers who hand native memory to the driver need to know that this path is interleaved per sample, continues where the previous read stopped, and maps channels the same way.

The test currently calls task.ReadData into a two-dimensional volts array and then task.ReadRawData, and stops the task. It asserts, for each sample n and channel k, that volts matches Signal.Volts for the physical channel from the physical array and that raw matches Signal.Code at offset 100 + n using the span values. The comment says the raw read picks up where the scaled one stopped. The unmanaged-pointer overload of ReadData is not tested in this sequence at all. Judging from the 100 + n offset, each read probably pulls 100 samples.

I plan to allocate 300 doubles with Marshal.AllocHGlobal, which is 100 samples across 3 channels. I'll call task.ReadData(block, 100, 5000) after the raw read, then copy the block out with Marshal.Copy and free it. The copy and free come after task.Stop. The expected values are Signal.Volts at 200 + n, indexed as n * 3 + k, which pins down interleaved sample-major layout, the channel reordering and the continuation offset. The comment should be generalised to cover each read in turn. I need to add the System.Runtime.InteropServices using.